The allocator and tree helper wrappers in this module are buried in redundant casts: almost every argument is cast to the exact type it already has, such as a uint cast to uint or a pointer to its own pointer type. This makes simple forwarding functions hard to read and hides the few conversions that actually matter, like the size arithmetic and pointer reinterpretation in DeallocateSized and DestroyTree. The code should read like ordinary C#, with only meaningful conversions left, and behave exactly as it does today. The same cleanup is underway in related files.

The functions here are thin wrappers. AllocateAligned, FreeAligned, OperatorNew and AllocateLargeBlock pass their parameters straight through to HeapAllocAligned, HeapFreeAligned, @new and AllocateAligned. DeallocateSized either frees the pointer stored 4 bytes before the block with a size of bytes + 35, when bytes is 4096 or more, or deletes the pointer directly with bytes. AllocateChars, FreeBytes, AllocateJournalItems, FreeJournalItems, AssignAllocatorRef and DestroyTree also just forward. Every one of them wraps its arguments in casts like (uint)(bytes), (void*)(ptr) or (eka.abi_v1_allocator*)(allocator), even though the parameter already has that type.

These identity casts do nothing at runtime, but they drown out the casts that do carry meaning. When I scan DestroyTree, I want to see at once that the first word of self is read as an int and turned into a std.TreeNode*, and that the word at head + 4 is reinterpreted the same way. I don't want that hidden among casts of self to std.TreeHead*. The goal is to keep only conversions that change a type. I am not rewriting the pointer arithmetic or replacing the nint.Add reads with struct field access. That would be a bigger change with its own risk, and this pass is meant to leave behaviour untouched.

Before dropping each cast I check that the expression's type really is the target type. For bytes + 35, bytes is uint and the constant 35 converts implicitly, so the sum is already uint. count * sizeof(char) is uint times a constant and stays uint. n * 36u is plainly uint. The casts on the results of AllocateBytes to char* and storage.JournalItemInfo* must stay, because AllocateBytes probably returns void* and C# has no implicit conversion from it. The (void*)(first) in FreeJournalItems must stay too, because first is a uint and only converts to a pointer explicitly. The *(int*) and (std.TreeNode*) reinterpretations in DestroyTree, and the *(void**) read in DeallocateSized, are all real conversions.

Overload resolution is the one way this could go wrong. If delete, AllocateAligned or FreeBytes have overloads, an argument cast to its own type picks the same overload as the bare argument, so nothing moves. AllocateLargeBlock calls AllocateAligned with a single argument while the two-argument version sits above it. That call already resolves somehow, probably through an overload or a default alignment, and keeping the argument's type the same keeps that resolution unchanged. It is still worth a quick look to confirm which target it binds to.

Nothing else needs to change with this file. The sibling work on the Windows file code, replacing the literal SeekMethod casts with named members like Current and Begin, has the same intent of making conversions say what they mean. Elsewhere in this file, functions such as AssignAllocatorSlot and the tree-iterator helpers may have similar redundant casts worth checking in the same pass.

Since this is meant to be a no-op, the build is the main check: every call must still compile and bind to the same method. The tests I would lean on exercise DeallocateSized on both sides of the 4096 threshold, to pin down the -4 header read and the + 35 size. They would also cover AllocateJournalItems sizing at 36 bytes per item, AllocateChars at two bytes per char, and DestroyTree freeing every node plus the head. Those results should be identical before and after the cleanup.